In LevelProgressTracker's update logic, the local variable that holds the player's angle truncated to an int is named `floatedAngle`. The name suggests a float when it is really a whole-degree integer, which misleads readers. Rename it to say what it holds. Behaviour stays the same.

While the game is running and progress is being recorded, the update computes `currentAngle` from the player's position minus `progressBarStartingAngleOffset`. It casts that value to an int and compares the result with `addedAngle`. When the two differ, it stores the new whole-degree value in `addedAngle` and calls `RecordProgress(startingAngle, currentAngle)`. The comment just above already says this is about whole-degree changes, so one record happens per degree crossed. The variable name `floatedAngle` says the opposite: it is the truncated integer, not a float. I'm renaming it to `wholeAngle` so it matches the comment and the `(int)` cast.

This is a pure rename of a local. Its three uses all sit inside this one block, so nothing outside it needs to change. `addedAngle`, the comparison, and the `RecordProgress` call all behave exactly as before. No new test is needed. Any existing behaviour around once-per-degree recording should still pass unchanged.